The terminal settings form no longer builds against the shared libraries. It still uses old names for the reader-type values, for the anti-passback zone table, and for the "digits only" input mode of the text box. It also imports a zone namespace it does not need. Other screens are being moved to one set of input-mode names in the same way. I want this form to compile and behave as before: the reader-type list offers the same readers in the same order, both zone lists load the anti-passback zones, and the open-time field accepts only digits.

The form fills cbbReaderType from a fixed strReaders array. Slots 0 to 16 get the ToString of members of _readerTypes. Slots 17 onward are literal strings such as "SW101 M2" and the eNBioAccess models. Any slot that is still null is shown as the unknown reader type. The enter and exit zone combos are filled from dbFunction.GetCodeNameList on DBTable.APB_ZONES. In the designer code, txtOpenTime is set to the AllowedNumber character type. All of these names are what now fails to resolve against the common, datamodel and controls assemblies.

The cause is a naming cleanup in the shared code. The reader enum members have probably lost their reader_ prefix, so reader_CPMASTER becomes CPMASTER. The passback table constant is now cPassback. The TextBoxEx.AllowedCharType values have been collapsed into a smaller set: digit-only input is OnlyDigit and alphanumeric input is DigitAndEnglish. Other screens used Numeric, ALLOW_NUMERAL, UserChar1 and AlphaNumeric for the same purposes, and they are being moved to these names too. The using for dravalix.presentation.view.zone is probably unused here, or the namespace was folded elsewhere. Either way it should go, so this form stops depending on the zone views.

I am renaming to the new identifiers rather than adding aliases or compatibility constants in the shared libraries. The shared code has clearly settled on one vocabulary, and aliases would keep several spellings alive for the same concept. The cost is one mechanical edit per call site, which is the intended direction. For the zone combos I keep the same call and the same empty filter and change only the table constant. I assume cPassback refers to the same anti-passback zones table; that still needs a look in DBTable before I rely on it.

The main edge case is display text. The reader strings come from enum ToString, so the combo shows whatever the members are now called. If the members really are renamed, the text changes from something like "reader_CPMASTER" to "CPMASTER". I need to check whether anything compares cbbReaderType text, or a stored reader name, against these strings instead of using SelectedIndex. If the form stores and restores the reader by index, the array order is what matters, and I keep it unchanged, including UNKNOWN at slot 11 and the fallback for null slots. The literal model names from slot 17 on are unaffected.

Other places also need to change with this. Every designer file that sets AllowedChar with an old value has to move to OnlyDigit or DigitAndEnglish. That covers the work period, ID length, port, DVR log ID and port, meal day and month limits, terminal ID and line-test time fields, plus any others the compiler reports. The new MCP partition tab already uses the new controls API. Any other reference to the reader_ members or APB_ZONES elsewhere in the project also has to be found and updated, or the build will still fail.

A test should pin down the contents of cbbReaderType after initialisation: the number of entries, their order, UNKNOWN at slot 11, and the unknown fallback used for empty slots. It should also check that the enter and exit zone combos each receive one entry per code name returned for the passback table. Finally, it should check that txtOpenTime rejects non-digit key presses and accepts digits.